Companion code still calls the sword-wielding skeleton companion an "archer" everywhere: the brain flag, its per-frame tick, the prefab fields, the weapon finder and the comments. The player-facing kind is already "warrior" and the unit carries a sword. Worker helpers have the same problem: the loot scan is named for wood though it also serves the miner, the tool setup is named for an axe, and several locals have throwaway names. Please make the names match what the code does, with no change in behaviour. Existing saves and hired companions must keep loading.

Right now CompanionBrain has a public bool Archer, and Kind turns it into the string "warrior". The tick that follows the owner and fights is ArcherTick. CompanionPiece has an archer field, an Archer property, an ArcherName constant, MakeArcher and FindBow, even though its own comment says FindBow returns the first native sword and the log line already reads "Skeleton warrior created". Comments in the companion manager and in the BaseAI.IsEnemy patch also say "archer". Anyone reading this would expect a ranged unit. The names most likely date from an earlier design that used a bow.

My plan is a straight rename. Archer becomes Warrior in the brain flag, ArcherTick becomes WarriorTick, and archer/Archer/ArcherName/MakeArcher become their warrior equivalents. FindBow becomes FindSword. The comments get reworded to match. The one thing I must not touch is the prefab name string. WarriorName keeps the value "VR_CompanionArcher", because that string is the registered prefab name and existing worlds probably store it for companions that are already hired. Changing it would orphan them. Likewise the kind string "warrior" stays as it is, since For(kind) and the stored kinds list depend on it. So this is a rename of identifiers only, and nothing that gets persisted or sent over the network changes.

The worker side has similar misleading names. FindWood is the loot scan that runs every 0.35 s around the worker and around lastChop, and it serves miners as well as lumberjacks, so FindLoot fits better. PrepareAxe sets up whatever tool the clone holds, and miners hold a pickaxe, so it becomes PrepareTool. In the worker tick, the local ownerPlayerN becomes ownerPlayer. Before I do that I need to confirm that no other local with that name is in scope in that method. WarriorTick has its own ownerPlayer, but that is a separate method. In the chop code, out2 becomes outward and hit2 becomes hitData. The "2" in hit2 only existed because the raycast loop already uses hit, so hitData avoids the clash and reads more clearly. In the manager, the list in Loaded becomes spawned. It holds the companions found loaded in the world for the local player, not the ones already recorded in the save, and the old name confused the two.

There are a few redundant casts I'll drop while I'm here. TreeHealth casts m_health to float on TreeBase and TreeLog, and the field is probably already a float, so the casts do nothing. The death message casts the Humanoid to Character just to read m_name, and since Humanoid derives from Character the cast isn't needed. Neither removal changes behaviour.

Other code has to follow along. The caller that hands frames to the tick, probably CompanionAi, must call WarriorTick. FollowTeleport and the IsEnemy patch must test Warrior. MakeWarrior must set the flag through the renamed field. I'll search the whole project for any remaining Archer, ArcherTick, FindBow, FindWood or PrepareAxe, including partial-class files and reflection or Harmony patches that might refer to these members by string, because the compiler won't catch those. Localisation keys and config entries that happen to contain "archer" also need a look, but I'll leave any user-visible keys unchanged unless they're only used internally.

For tests, the existing prefab registration test should move to CompanionPiece.Warrior and WarriorName and still resolve through scene.GetPrefab to the same object. I also want a test that pins WarriorName to "VR_CompanionArcher", so a later rename can't quietly break saved worlds. It would also help to check that For("warrior") returns the warrior prefab and that a brain with Warrior set reports Kind as "warrior".